The image rotation helper in the blackboard code names its bitmap parameter `bitmap1`, and its XML doc comment uses the same name. The trailing "1" suggests a second bitmap that does not exist, which makes the method harder to read and slightly misleading. The parameter should get a plain, descriptive name, with the doc comment kept in step with it. The method's behaviour should not change at all.

`RotateImageSource` takes a `System.Drawing.Bitmap` and an angle. It switches on exact values 0, 90, 180 and 270 and calls `RotateFlip` with the matching `RotateFlipType`. Any other angle falls to the default branch, which applies `RotateNoneFlipNone`. `RotateFlip` changes the bitmap in place, and the method returns that same object, as the existing comment notes. The only problem is cosmetic: the parameter is called `bitmap1`, a numbered name that hints at a sibling bitmap. The `<param name="bitmap1">` tag repeats it. I'm renaming it to `bitmap` in the signature, in every switch branch, in the return statement and in the param tag, so the docs still match the signature.

I'm not touching the logic. That includes the switch on a double with exact-match cases and the odd spelling `angel`. Fixing those would be a real change, not a rename, and belongs in its own work. Renaming `angel` would also change its doc tag, and might affect callers that pass it by name. That needs a look across the project before doing it. The `bitmap1` rename carries the same risk only if a caller uses a named argument, which is probably rare for a private method, but I'll search the file to be sure. No new tests are needed. Any existing rotation test, if one exists, should still pass, with each case rotating in place and returning the same instance.